The dropship flight component is hard to read and easy to break. A local variable holding how far the ramp is open has the same name as the ramp transform field, so the code has to write `this.ramp` to tell them apart. The departure direction vector has an unclear name. The approach pitch's upper limit reuses the depart duration as an angle, so changing the departure timing would silently change the pitch limit. I want clear names and a standalone pitch limit, with the flight and ramp behaviour staying exactly as they are now.

At the moment the setup code computes the departure heading into a vector called `deps`. It rotates `dir` by `-swing * dAng` about the up axis and then uses it to place `d2` at `hover + deps * departDistance`. In the per-frame update, a local float called `ramp` holds the 0–1 openness of the ramp during the hold phase. Near the end, `this.ramp.localRotation` is assigned so that the field, the actual ramp Transform, is reached past the local. The approach pitch is clamped to the range -10 to `departDuration`, and a comment explains that `departDuration` is 18 and is being borrowed as a degree limit.

None of this is wrong in output today, but each part is a trap. The `ramp` local shadows the field. Anyone who drops the `this.` qualifier, or adds new ramp-related code below the local, gets a compile error or the wrong object. The pitch clamp ties a rotation limit in degrees to a time in seconds. If someone tunes `departDuration` to make the exit slower or faster, the approach nose-up limit moves with it, and nothing near the timing constant would warn them. `deps` reads like an abbreviation of "dependencies", not a direction.

So I rename the local to `rampOpen`, which describes the 0–1 value and frees `ramp` to mean only the Transform. The final assignment can then be written as plain `ramp.localRotation`. I rename `deps` to `departDir` to match `dir`, and I use that name in the `d2` line. For the clamp, I write the literal 18 and reduce the comment to the plain range. I considered adding a separate named field for the pitch limit, but the -10 lower bound is already an inline literal next to it. Two literals in one `Clamp` call read more clearly than one literal and one field, and the behaviour doesn't change either way. The same kind of naming sweep is happening in several other helper components. There is nothing cross-file to coordinate here, because these names are local to these methods.

The main edge case is keeping the ramp schedule intact. The three branches, covering opening over `rampDuration`, holding fully open until `into` reaches 4, and the close term based on `rampDuration` and `holdDuration`, must only have their target variable renamed. Their conditions and formulas stay unchanged. The `rampOpen` local must also start at 0 so that the approach and depart phases still leave the ramp closed. I'll check that no other method in the file reads a local or parameter named `deps` or relies on the old shadowing.

A test should pin down that approach pitch stays within -10 to 18 degrees even when `departDuration` is set to some other value. It should also check that for given inputs the ramp bone's local rotation over the hold matches the old curve: closed at the start, fully open through the middle, and closed again by `holdEnd`. Finally, it should confirm that `d2` lands at the same point for a fixed random seed.